Inside the ZENSANIA.LeegooBuilder server data-access code, fully written type names such as System.Collections.Generic.List and System.ComponentModel.PropertyChangedEventArgs are resolved relative to the enclosing namespace. If any namespace or type named System becomes visible within ZENSANIA.LeegooBuilder, these references start binding to it and the build breaks. References to framework types should always resolve to the real framework, whatever names the surrounding namespaces happen to contain.

Right now the collection wrappers TextModule and TextModuleInfo take System.Collections.Generic.List and IEnumerable arguments in their constructors. The serialization hook that strips tracked original values builds a System.Collections.Generic.List of keys. All of these are written as plain System.… names. C# looks such names up from the innermost namespace outward. Inside ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Documents, any System declared under ZENSANIA, ZENSANIA.LeegooBuilder or a nested namespace shadows the framework root. The same pattern runs through the sibling collection classes (DataGroups, FavoriteProposals, StructureItemRuleAssignments, StammTemplates), AttributeRangeValue's change-notification events, and some using directives placed inside namespace blocks.

I'll qualify each of these with global::. That anchors lookup at the root no matter what shadowing exists. Two alternatives are worse. Adding a file-level using plus short names still goes through normal lookup for anything written in qualified form. Renaming whatever introduces the clash doesn't protect against the next one. The global:: prefix is purely syntactic, so behavior stays the same: the constructors still hand the list or collection to base, and the removal loop still collects keys first and then removes them. In-namespace using directives need the same prefix, because they resolve relative to their enclosing namespace. File-top usings don't. The check is simply that the project compiles with a System namespace declared under ZENSANIA. Other files with System.… inside namespace blocks probably still need a sweep.